Request objects cannot be reused. After a send, the phase index sits past PhaseCount, and calling InitClass to reset it throws "This command contains only … phase!". Resetting a finished request should work, while a genuinely out-of-range phase index should still be rejected.

The PhaseIndex setter compares the current _phaseIndex against PhaseCount, not the incoming value. A send walks the index to one past PhaseCount, and after that every assignment throws, including InitClass setting it back to 1. The guard also checks the wrong thing in the other direction. While the index is still in range, it accepts any new value, however large, and only the next assignment fails. The fix is to test value instead.

The bound has to be PhaseCount + 1, because the last phase leaves the index there, and a plain "value > PhaseCount" test would break normal sends. The comment on InitClass, which says the reset throws, has to be corrected. The other request classes share the same setter pattern, so they need the same guard change.

A test should send an instance fully and check that InitClass then succeeds and PhaseIndex reads 1. It should also check that PhaseCount + 1 is accepted and that PhaseCount + 2 throws on the first assignment.